When a Lens cloud message arrives that cannot be read as JSON, the background messaging service does not get past it, and valid messages queued after it, such as a devicePolicy update, probably never take effect. Unreadable messages should be logged as a warning and dropped so processing continues.

Today the receive loop in LensMessagingBackgroundService hands every message it does not skip with an earlier continue to this.router.Route and only then calls lensDeviceClient.CompleteAsync. If the payload is not valid JSON, Route probably throws a JsonException. The only catch in view is for OperationCanceledException when cancellation is requested, so a JsonException goes to whatever outer handling exists, which I still need to check. Either way CompleteAsync is skipped, the message stays on the hub, and it is likely received and fails again, blocking the messages behind it.

I will put a narrow try/catch for JsonException around Route only. It logs a warning with the exception and then lets the loop fall through to CompleteAsync, so the bad message is removed. I am not catching every exception, because other failures may be transient and should keep the message uncompleted so it can be retried. One edge case: a JsonException thrown deeper inside a handler is dropped the same way. The test helper gets a QueueAsync overload that takes a raw string. The test queues "not json" before the devicePolicy message and checks that the policy is still applied.